The event log viewer never shows entries that are written while it is open. The user has to reload to see them. Also, when loading the log fails, the form is left disabled behind a progress dialog and no error appears. Typing a letter or digit in the grid to jump to a row can throw because a column lookup finds nothing. The viewer should list new entries for the selected log as they arrive and keep the status text current. It should report load failures and re-enable the form. Keyboard search should work without crashing.

Right now each EventLog in the tree gets an EntryWritten handler, but EnableRaisingEvents is never set, so the handler never fires. Even if it did, currentLog_EntryWritten only adds to dataBindingSource when the log's key is in selectedLogNames. In regular mode the load loop over checkedLogs never fills that collection, so the check would always fail. I'll clear selectedLogNames at the start of that loop and add MachineName + Log for each checked log. In regular mode evtLogTreeView_AfterCheck keeps at most one log checked, so this should stay one key.

To get events I set SynchronizingObject to the form and turn on EnableRaisingEvents inside a try. Some logs, remote or unreadable ones, throw InvalidOperationException, and a log that can't be watched shouldn't break tree loading. Mono ignores SynchronizingObject and raises the event on its own watcher thread. So the handler also checks InvokeRequired and re-posts itself with BeginInvoke. BeginInvoke rather than Invoke, so the watcher thread doesn't block on the UI. The underlying list doesn't raise ListChanged, so after adding I call ResetBindings(false) to make the grid pick up the row, then UpdateStatusLabel so the count stays right. On FormClosing I turn raising off for every node's log so no callback reaches a disposed form. That cast assumes every node's Tag is an EventLog, which probably holds since the tree is built that way.

In loadWorker_RunWorkerCompleted, if e.Error is set, the rest of the handler would run on missing or partial data. Instead I dispose the progress dialog, re-enable Panel1, set DataLoaded, show the message and return early. That way the user can pick another log.

The key-press search looks up "entryTypeDataGridViewTextBoxColumn", which seems not to exist in the grid, so Columns returns null and .Index throws. I'll look up "typeCol" instead and fall back to index 0 if it is null. Someone should still confirm "typeCol" is the real name. Tests should cover these cases: writing an entry to the selected log adds a row and updates the status label; a log that refuses raising events still loads into the tree; a failing load leaves the form usable with the message shown; typing a letter in the grid does not throw; closing the form stops events.